Two blog queries misbehave. When posts are listed page by page with no status filter, the generated SQL is malformed and the listing fails instead of returning every post, pinned posts first. The monthly archive also puts posts in the wrong month: a post written late on the last day of a month, or early on the first, can appear under the neighbouring month depending on the server's time zone. Both should work reliably.

The paging method builds its SQL as "select * from [lb_blog] where {0} order by ...", always writing the where keyword and filling in whatever CreateWhereString returns for the selectState. When the state carries no conditions, that string is probably empty, which leaves "where order by" and breaks the statement. Rather than adding a true-condition placeholder like "1=1" inside the format string, I'd rather the where keyword come from the helper itself, so it appears only when there are conditions. I'll switch the call to CreateWhereStringWithWhere and drop the literal keyword from the format string. I still need to check that this variant exists, or add it, and that it returns an empty string for no conditions and otherwise a string starting with where. The sorting by [istop] desc, [id] desc and the limit arithmetic stay as they are.

The archive query for one month filters by strftime('%Y',[posttime],'localtime') and the same for '%m'. The 'localtime' modifier makes SQLite treat the stored value as UTC and shift it, but posttime is probably already written in local time, so the shift pushes boundary posts into the wrong month or year. Dropping the modifier compares the stored year and month directly. The {1:D2} padding still matches what %m produces.

A test should page through the posts with an empty selectState and check that the query runs and pinned posts come first. Another should store a post near a month boundary, such as late on the last day of March, and check that it shows up in March only.